Piece outlines that contain arcs produce wrong geometry, and this feeds both the ray tracer's surface normals and the model outline in OnScale. An arc whose first two points form a vertical chord comes out as a straight line. Normals on clockwise arcs point the wrong way. Approximating an outline ignores the requested point spacing. Arc outlines should give the correct centre, normals and spacing.

The three faults are separate. The arc through (0,0), (0,2) and (2,2) has a vertical chord between its first two points. Its centre ends up at infinity instead of (1,1), so the arc degenerates into a line. A clockwise arc, such as the half disc from (-1,0) over (0,1) to (1,0), measures its angle from the wrong end, so the outward normal comes out wrong. OutwardNormalAt at the 80 degree point on the unit circle should point at 80 degrees. ApproximatePolygon hands each arc the whole point budget rather than sharing it, so the spacing argument has no effect. The fixes belong in ArcSegment2D and CompositePolygon2D, and I still need to look at each of those code paths.

One test can pin all three. It checks that the ArcSegment2D Circle.Center is (1,1) to nine places. It builds the half disc as a CompositePolygon2D, with the arc flag on the middle vertex only, and checks the normal's Angle.Degrees at 80 degrees to six places. It checks that ApproximatePolygon(0.5, 1000) returns 8 points. The budget of 1000 is deliberately generous, so the count depends only on the 0.5 spacing. The test needs System.Collections.Immutable for the point and flag arrays. The vertical chord and the clockwise direction are exactly the edge cases that slipped through before, so the test covers those two.